The helper that sets or clears the field-wide best flag for extra sections is named as if it set a per-car flag. The comment at its call sites even admits it writes the overall array "despite its name." Several doc comments also describe slot offsets using time-type names that do not seem to match the members the code actually uses. Anyone reading the best-time bookkeeping can easily confuse overall flags with per-car values. The helper's name and these comments should say what the code really does. Runtime behaviour must not change.

When an extra section gets a new field-wide best, the best-time bookkeeping clears the flag on the old holder's lap and sets it on the new holder's lap. It calls SetBestCarXtraSectionFlag with false and then true. A later branch re-asserts the flag on the current best lap. The comment above those calls says the method writes IsBestOverallSectorArray, the overall array, "despite its name." Next to it sits SetBestCarXtraSection, which really does write a per-car time. So the two names differ only by "Flag" while doing different kinds of work. Its siblings are SetBestOverallSectorFlag and SetBestOverallLoopFlag, and those already follow an "Overall…Flag" pattern.

This is a naming problem, not a logic problem. Every call site uses the method for field-wide state, and the comment confirms the data it touches is the overall array. I still want to read the method body before renaming, to confirm that claim rather than trust the comment. The fix that fits is to rename it to match its siblings. I considered a different route: change the method so it really writes a per-car flag, to fit its current name. That would alter which array gets written and break the field-wide highlighting the callers depend on. Leaving the name and only rewording the comment is no better. The comment would keep apologising for a misleading name instead of removing the reason for it.

The doc comments that explain slot indexing also need attention. They describe offsets from InterTimeSector1, XtraInterTimeSector1 and LoopTime0_20. The slot arithmetic in these helpers is probably based on the TimeType members I1, XTRAFEED_I1 and L1. I will check the enum before writing those names in. If the comments point at names the reader cannot find, the "I1 + 2 goes to slot 2" example stops being useful. I will update the sector, extra-section flag, extra-section time and loop comments so each names the real base member. I will keep the slot counts the comments already state: ten for sectors and extra sections, 49 for loops.

Behaviour must stay exactly the same. The clear-then-set order on a change of best must stay as it is. When the old and new holders are the same lap, the final state must still be set. The re-assert branch must still pass the stored car, session and lap number. The null-array initialisation in SetBestOverallSectorFlag and the rule that out-of-range time types are ignored only get comment edits. No argument order, parameter type or value changes.

The method is private, so the blast radius is this class. I will rename the declaration and all three call sites in one pass. I will rewrite the call-site comment so it no longer says "despite its name." I will also search the project for the old name in strings or reflection-based lookups, which would not fail at compile time. I don't expect any, but it is cheap to check.

Because nothing observable should change, a test should pin down the current behaviour. Feed in two extra-section times where the second beats the first on a different car. After processing, the overall flag should be cleared on the first lap and set on the second, in the array the call-site comment names. The slot index should be the time type's offset from XTRAFEED_I1. A test of a time type outside the ten slots should show that it leaves the array untouched. The per-car extra-section time slots should be unaffected by flag updates. These tests guard against a later change that makes the name true by breaking what the method does.